Play-mode tests have no single way to get into a fresh game. A test can boot the controller, but it then has to leave any running game, start a new one for a chosen agency, and reach the solar view by hand. That is tedious and easy to get wrong. Tests need one call that returns a controller sitting in a new game, ready to navigate, with the agency defaulting to USA.

The Game test helper can only Boot the controller, pumping frames until Controller.Initialised, and Pump steps until a condition holds or a frame budget runs out. A test that wants a clean game has to copy what a player does. If a client is still attached, or the UI is not on the title screen, it leaves the way the Main Menu button does, through clientViewer.EnterTitleContext. It then starts a game through NewGameScreen.StartNewGame with the agency and a completion callback. Last, it enters the solar view's navigate state, which the closed popup queue would normally trigger. I want one helper, NewGame(agency), that chains these steps.

I'll drive the real UI entry points and not build a simulation directly, so the test exercises the same path a player takes. After returning to the title I step the engine a further 120 frames, which probably lets teardown settle before the next start. The step into navigate state matters because popups never close on their own in tests, and I wait until gameUI.IsProcessing clears. Edge cases are the first call, where we are already on the title screen with no client and nothing to leave, and repeated calls, which must tear down the previous game. A test should pin down that two NewGame calls in a row each end up idle in the solar view.